The design-time column pickers on the chart series properties, such as ValueColumn, do not open. Their Editor attributes name a design assembly, "Pelvalio.WebUI.UltraChart.v8.2.Design", that does not match the assembly that actually ships. Designers need these editors to resolve so they can pick data columns.

The ValueColumn property carries an Editor attribute. It points the designer at SeriesNumericDataColumnEditor by assembly-qualified name, and the assembly part reads "Pelvalio.WebUI.UltraChart.v8.2.Design". The type namespace is Infragistics.UltraChart.Resources.Editor, and the public key token is 7dd5c3163f2cd0cb. Everything else in the identity follows the Infragistics naming, so the assembly name is the odd piece. Editor attributes given as strings are only resolved at design time. That means the mismatch compiles cleanly, and the failure shows up only as a missing editor in the property grid. The fix is to make the assembly name "Infragistics.WebUI.UltraChart.v8.2.Design" and leave the version, culture and token as they are.

The same wrong string appears on many series classes and on the web chart's Axis property. It is used for the numeric, DateTime, Int32 and Grid editors alike, so I am fixing every occurrence instead of only this one. A project-wide search for "Pelvalio" will confirm none are left. A useful test reads the EditorAttribute off each such property and checks that the editor type name resolves against the shipped design assembly.